Renaming an event, module, stream or variable in the Configurator, or editing its comment, never reaches the word database. These nodes are stored under their own kinds (Event, Module, Stream, Variable), but the change handlers look them up under unrelated kinds such as EventController, DotNet, Http and ConfigurationParam. No row matches, so search results and full-name lookups keep showing the old name or comment until the project is rebuilt. Name and comment edits for these four object kinds should update their word-database rows right away, the way controller, file and job edits are expected to.

The Receive handlers for EventNameChangedMessage, EventCommentChangedMessage, ModuleNameChangedMessage, ModuleCommentChangedMessage, StreamNameChangedMessage, StreamCommentChangedMessage, VariableNameChangedMessage and VariableCommentChangedMessage each call UpdateNameAsync or UpdateCommentAsync with the message id, the new value and a NodeAttributeType. Today event messages pass EventController, module messages pass DotNet, stream messages pass Http, and variable messages pass ConfigurationParam. Comments sit above some of these calls. They say, for example, that module changes are written under the DotNet attribute, and that a module's row must be stored with that attribute for the update to land.

That condition is not met. When rows are built, the branch that turns ORiN3 objects into WordDBParameter gives events NodeAttributeType.Event and modules NodeAttributeType.Module. The enum is ORiN3, RemoteEngine, RootObject, Controller, Module, Event, File, Job, Stream, Variable. I expect streams and variables are written as Stream and Variable in the same way, though I still want to confirm that in the branch. The update helpers probably match on both id and attribute. If so, each of these eight handlers targets a kind that no row carries, and the update changes nothing. The names the handlers use now do not appear in that enum at all. I need to check whether they still compile against the NodeAttributeType this file resolves to.

The fix is to pass the kind the row was written with: Event, Module, Stream and Variable. I could make the update helpers ignore the attribute and match on id alone. That would hide mistakes like this one and weaken a filter the service clearly relies on, since most IWordDBService methods take a NodeAttributeType[]. I could also change what the parameter branch stores so it agrees with the handlers. That would put the word database out of step with its own enum and with every search that filters by kind. The handlers are the part that is wrong, so they are what I change. The old comments describe the mismatch as if it were intended, so they go too.

I also want to read the remaining Receive handlers in this class, such as controller, file, job, remote engine and root object. They may pass the correct kind, or the same mistake may be repeated there. Either way, every handler should use the same kind as its writer. The parameter record in the branch now names its field Type instead of Attribute. That is a separate rename happening alongside this fix and does not affect which enum value I pass here.

Edge cases: a message whose id has no row (the object was never indexed) should stay a no-op, not an error. Ids are formatted as strings with interpolation, and I assume that matches the Id.ToString() form the branch writes. These are async void handlers, so any exception from the update is unobserved. That is another reason not to lean on a throw to detect a missing row.

A test should write a node of each of the four kinds through the service, send the matching name message and comment message, and then read the row back by id with a filter on the correct kind. It should assert that the new name and comment are stored. A second check should show that a node of a different kind with the same id, if such a case can exist, stays untouched. That confirms the attribute filter still narrows the update.